When the daily challenge widget shows the day's rank again, for example after the game restarts and the main scene loads, the history popup's count of top-five finishes seems to grow each time. Showing a rank should never add to that count.

The daily challenge widget fills its currentRank text whenever the main scene loads and the day's result is known. My guess is that this display path also writes to the stored top-five tally that PopupDailyChallengeHistory reads. If so, each reload counts the same day again, and a rank that always lands in the top five, such as a full 100 saved balls, inflates the history. I still need to check where that write happens. The fix is to take the tally update out of the show path, or guard it so it is not repeated. Patching the popup's count would only hide the problem.

The test saves a 100-ball result, quits, and loads again so the widget redisplays the day. It gives the widget two frames to fetch its rank and asserts currentRank reads "1". It then taps OnHistroyPressed, which is spelled that way in the code, and requires the popup's top5 text to still read "-". That pins the expected behaviour: showing a rank changes nothing in the tally.